When HIRADURCOMIniSave is called with a blank or whitespace-only saup, and Setup179 is "1", the DUR client's IHIRADUR.ini Broker section is overwritten with values looked up for an empty business code. That can wipe out good broker settings. With a blank saup, the existing broker entries should be left as they are.

Right now HIRADURCOMIniSave always calls GetBrokerIp and GetBrokerPort with whatever saup it receives. The only gate on writing the Broker section of IHIRADUR.ini is Setup179 trimmed equal to "1". So a blank saup still goes through the lookups. It probably yields empty or wrong host and port values, and those get written over Broker, BRO_Host1 and the other broker keys. The doc comment already says older broker values stay when the write is skipped, so the cleanest fix is to widen that skip. I will add !String.IsNullOrWhiteSpace(saup) to the Setup179 condition and not invent fallback values. I will also skip the two lookups when saup is blank, because their results would go unused and looking up an empty code is pointless. The comment should mention the new condition.

The other writes, such as the Setup178 standard result window and Sched.Ini, should be left alone. A test should cover three cases. With Setup179 "1" and saup null, empty or spaces, the existing Broker keys stay unchanged. With a real saup, they are still written. With Setup179 other than "1", nothing changes.